Every reply handler in the generals screen still checks the server's "code" field itself before acting on the content. Failed replies now come through their own error event, and the central handler already shows the error text. The per-handler check is therefore duplicated noise and is inconsistent with the rest of the models being cleaned up. The bag-expansion handler (13_2) and the combine/reward handler (13_7) should simply act on a success reply, with no success/failure check of their own. Their behaviour on success must stay exactly as it is.

Today Php_13_2 and Php_13_7 each wrap their whole body in a check that the reply's "code" is 0. On success, 13_2 refreshes the purse, copies bagsize and bagbuy into UserInfo, calls GeneralsInit and shows the "扩充成功！" tip. 13_7 parses the itemlist into the bag, builds RewardData, instantiates the CombineReward window, registers a C_RewardWindow controller, feeds it the rewards and calls GeneralsInit. If the code is non-zero, both handlers do nothing. That made sense only while one event carried both outcomes.

The reply routing now separates the two outcomes. In the battle proxy, a failed reply arrives as the reply name plus "_error", and its comment says the code's text has already been shown centrally. So the plain Php_13_x event probably fires only for code 0. Keeping the guard here would be harmless, but it would be dead. It would also suggest to readers that failures still land in these methods, which is misleading. I'm removing the guard and leaving the bodies unchanged rather than inverting them into an early return. That matches what I'm doing in M_TreasureStrength, M_GuildMember, M_GuildShop, M_GuildManager and M_Squad. Nothing in this model needs a failure path of its own: a refused expansion or combine should leave the screen as it is. The central tip covers the user-facing message. I'm not adding _error handlers here.

The edge case to confirm is that the dispatcher really never delivers a non-zero reply on the plain event name for 13_2 and 13_7. Without the guard, a failed reply would now index into a missing "content" and could show a false success tip. That needs a look at the routing code before I rely on it. A test should check two things. A code-0 reply for each handler should update the purse, the bag fields and the reward window exactly as before. A non-zero reply should reach only the error event, leaving UserInfo untouched and showing no "扩充成功！" tip.